The code that refreshes the media notification is harder to read than it should be. The two fresh views are named generically, so it is not obvious which one becomes the expanded layout and which the compact one. The Android version check also carries casts that add nothing. I want this tidied so the intent is clear at a glance, with the notification's behaviour left exactly as it is.

Right now the refresh builds two views with GetNotificationView. One uses Item_Notification with notificationArtwork, the other Item_Notification_Compact with notificationDetails. It disposes and clears the old BigContentView and ContentView, then assigns the new pair. The locals are called view and view2, so the only way to tell which layout goes to which slot is to read the arguments. Swapping them would quietly put the compact layout in the expanded slot. Renaming them bigView and compactView makes each assignment obviously right. I am keeping the using blocks, the dispose-then-null sequence and the order of operations as they are, so this stays a rename only.

The Lollipop guard casts both Build.VERSION.SdkInt and BuildVersionCodes.Lollipop to int before comparing. SdkInt is probably already typed as BuildVersionCodes, in which case comparing the two enum values directly gives the same result and reads more naturally. I will confirm that type before dropping the casts. SetVisibility with NotificationVisibility.Public should still run on Lollipop and later and be skipped below it. Since nothing observable should change, a check only needs to pin that down: the expanded and compact layouts still land in the right slots with the track and artist names set, and visibility is applied only from Lollipop up. Other files in this cleanup probably need the same treatment and still need a look.